The job requisition view decides when to show company information with a status threshold that differs from the other requisition screens, and it initializes its item list through an argument that probably no longer fits the list's API. Company information should appear from PendingByCompany onward on every screen, and the job item list should come up sorted.

Right now this view model sets ShowInfoFromCompany when requisition.Status >= UIRequisitionStatus.Approved, which depends on the order of the enum values. The related screens each use a different cut-off: Confirmed in the spare close and view models, Approve in the job close model, and Limited in the job item list. That makes the screens disagree about when company data is visible. I'm switching all of them to PendingByCompany. The comparison still depends on enum order, so I need to check that PendingByCompany sits before every status that should reveal company info. The comment above the line still says "Approved", so it needs updating too.

The item list is already built in Mode.Viewing, so the readOnly named argument to ItemList_Initialize probably adds nothing and may not match the current signature. I'll pass isRequiredSorting: true so the job items display in order, and keep the null guard on ItemsJob. Tests should check that company info is hidden for a status below PendingByCompany and shown at and above it, and that the list is sorted when items exist and stays empty when ItemsJob is null.